The web project's folder is being renamed from 045_TalvoLio to TalvoLio.Web.Rest. The web tests still find the site's files under the old folder: Web.config for the culture, the Views, and App_GlobalResources. Once the folder moves, those lookups point at nothing and the tests break. They should read the site's files from the renamed folder.

In this test helper, SiteConfig builds the path to the site's Web.config from the caller's file location with CallerFilePath, going up three levels into 045_TalvoLio. The request setup loads that file, reads the globalization element under system.web, and sets CurrentCulture and CurrentUICulture from its culture and uiCulture attributes, the same way ASP.NET does for each request. When the folder becomes TalvoLio.Web.Rest, XDocument.Load fails on a path that no longer exists, so every test that sets up a request fails too.

The fix I want is small. I only swap the folder name in the relative path and update the comment to match. Each test keeps its own base: here it is CallerFilePath with three levels up, and other tests use AppDomain.CurrentDomain.BaseDirectory with four. Other test files also hardcode 045_TalvoLio, for the Views check and the App_GlobalResources build, so they need the same rename. I should grep the rest of the project for any leftover reference, probably including the solution and project files. A test passes if the culture from the renamed Web.config is applied.